The wait monitor dialog is configured through a jumble of inconsistent names across callers: cryptic ones like `inf`, `O` and `p`, property setters like `Message`/`Title`/`Gage`, and one-offs like `SetPgStyle` or `SetWaitMessage`. Callers should configure it through one consistent, readable set of methods, so the code is easier to read and maintain.

In this file the individual-monitor path starts the worker, then sets the wait dialog's progress style with `inf(ProgressBarStyle.Marquee)` and its caption with `O(...)`, and then blocks in `ShowDialog`. The names `inf` and `O` say nothing about what they do, and the purpose of each is unclear without reading the form. Elsewhere the same form is driven through `p`, `SetPgStyle`, `SetMarquee`, `SetProgressStyle`, `SetWaitMessage`, `SetAdditionalMessage`, and properties such as `Message`, `AppearanceStyle`, `Title`, `Label1`, `Label2` and `Gage`. I am settling on one vocabulary on `WaitMonitorForm`: `SetTitle`, `SetMessage`, `SetSubMessage`, `SetProgressBarStyle` and `SetProgress`.

Here I only swap in `SetProgressBarStyle` and `SetTitle`. The call order and the arguments stay the same, and the comment about the worker's completion being marshalled only once `ShowDialog` pumps still holds. I am renaming instead of adding aliases, because keeping the old names would preserve exactly the confusion I want gone. Every other caller needs the same update in this pass. The form's old members and any designer code probably need a look too. A build catches any call I miss. A quick manual check should confirm that the title and the marquee still appear.